A guess given in the last seconds of a round, once the final countdown is running, does not behave like one given earlier. It should still show its "Betul" or "Pas" feedback and be recorded in the right list and in the score. Only after that should the round end with "Masa Tamat!" and the vibration, then the score screen. Every category scene needs this, because late answers are common and losing them makes scores wrong.

The scene test currently answers early in each scene: it waits 7, taps left, sees "Betul", then waits 62 and looks for both "vibrate" and "[Score]" in one screen. That never answers at the end of the round, where the countdown runs and the time-out fires. The bug there is probably in how the round handles input once the countdown starts, or in how the time-out overlaps a feedback still showing. Either way, a late pass or correct answer has to finish its feedback and be recorded before the round closes. I'll fix the game logic so a late answer is handled the same way as an early one.

In the test, I move each scene's answer to about 65.3 seconds in and use a tilt of -0.8 plus a right tap, which should give "Pas". After 1.2 seconds the test expects "Masa Tamat!", and after another 1.5 it expects the score screen. That makes each scene six screens instead of five, so the index stride changes from 5 to 6. The vibrate check now looks for the word as its own line, so it can't match some other text by accident, and it belongs to the time-out screen, not the score screen. The Campur scene still reads its item from the sprite line, not from text. The round tests need the same kind of coverage: a late "Betul" that raises the score to 2, and a second "Pas" after the feedback lockout that lands in TextWrong. Separately, SaveWord builds its word buttons with an all-zero quaternion as the rotation, which is not a valid rotation, so I'll switch it to identity while I'm in there.